The host's script runner can only tap buttons. A tap goes down and up at once. That means nothing can check behaviour that happens while a finger is held down, such as the force-touch map list or the section previews. I want script commands that press and hold a button, let time pass, and then release. The release should optionally slide onto another object first, so long-press and force-touch flows can be tested from scripts.

Right now the command switch handles things like "resume" and a key command that calls Input.PressKey and then steps the engine. The tap helper calls into EventSystem and throws "no active button at" plus the path when no button is found. There is nothing that keeps a finger down over several frames, so anything that reads held touch pressure never runs. I'll add "press PATH" and "release [PATH]". Press goes through EventSystem.Press, reuses the same error message, and puts finger 0 at the screen centre with Input.SetFinger, so per-frame touch reads see a held finger. Release calls EventSystem.Release, passing the slide-onto target or null, and then Input.ReleaseFinger(0). Both then call EngineLoop.Step.

Paths can contain spaces, so I take the rest of the line after the keyword rather than words[1]. A named release target that doesn't exist should throw. A bare release should not. A test should pin down two things. With no force pressure set, pressing the map button leaves no Container open while it is held. With FORCE_TOUCH_PRESSURE at 3, the Container appears under SelectMapPopUpButton while held and is gone after releasing onto Container/0.